The shear wall's stud design and the beam design now need to share a single wood Geometry and build in the same solution. Today the stud design reads the span length as one value, while the shared geometry holds span lengths per span. Its namespace also collides with the beam project's wood design code. The stud design should build against the shared types and read the stud's own span. The species choice for the volume factor should match the shared enum. Stud results must stay the same, so a stud checked today gets the same effective length, L/d table choice and volume factor afterwards.

Right now every stability and volume-factor branch in this class reads `woodIOManager.geometry.SpanLength` as a single `Length`. That covers the 4A-style branch, the branches after it that compute `le_x`, and the glulam branches that call `GetVolumeFactor_5_3_6`. So do `setTable333LuOverDepth` and `setTable333AllConditions`. Those helpers already take `spanNum` but ignore it for the span. The shear-wall `Geometry` constructor, which is moving into its own partial, now fills `SpanLength` as an array. Slot 0 is null and the stud sits at index 1, the same layout beams use. A scalar read will not compile once `Geometry` is a single type shared with the beam side.

The fix is to index `SpanLength[spanNum]` wherever the span is read. This keeps the existing rules intact. Effective length is `BracingSpacing` when `BracingStatus` is "Spacing"; otherwise it is the span, floored at 1 inch when it is not above 1 inch. The volume factor still uses the floored span and never the brace spacing. I could keep a separate stud-only geometry with a scalar span. That would bring back the duplicate type that this unification removes. Because `spanNum` already flows into these methods, indexing is the smallest change that fits the shared model.

This class also has to move out of `WoodCalculations.Calculations`. The beam project's design class probably sits there too, and two classes with the same full name would clash. I am moving it under `ShearWallManager.WoodCalculations.Calculations` and keeping the class name, so shear-wall callers only need to update their using directive. After the move, the qualified form `UnitVariables.UnitVariables` probably no longer resolves the way it did, given the using of `WoodCalculations.Calculations.UnitVariables`. I am changing it to plain `UnitVariables`, the form the other shear-wall partials already use. The display-suffix logic that follows is unaffected.

The shared `Ch5SpeciesTypes` probably names the non-Southern-Pine case `WesternSpecies` rather than `OtherSpecies`, so both glulam branches switch to it. The test stays an exact match on "Southern Pine". I still need to confirm that `GetVolumeFactor_5_3_6` gives `WesternSpecies` the same exponent the old value had, because a difference there would move the volume factor for non-Southern-Pine studs.

For edge cases, index 0 is null, so any call with `spanNum` 0 would throw. I need to check that the stud path always passes 1. The shear-wall constructor sets `BracingStatus` to "Continuous" and never sets `BracingSpacing`. As a result, the stud's `le_x` is always the floored span, and the "Spacing" arm is only reachable from the beam side. In `setTable333AllConditions` the span is read into a discard, so indexing it there changes nothing except the compile. Other files still need a look: the beam design class, any callers that construct this class by its old namespace, and the `WoodIOManager` and `RectangularSection` partials that are moving alongside.

Tests should fix the current stud behaviour. For a stud length given in feet with `spanNum` 1, `le_x` and the volume-factor length should equal that length in inches when above 1 inch, and equal exactly 1 inch when the length is at or below 1 inch. `setTable333LuOverDepth` should pick the same bucket as before for a ratio on each side of 7. A non-Southern-Pine glulam stud should produce the same `cv` it produced before the species rename.